The loop that clears the map canvas of rectangles, lines and images uses unclear local names, `cv` and `lvv`, for the cast children. They say nothing about what each holds and make the loop harder to read and review. The names should state the element type, and behaviour must stay exactly the same.

The loop walks `map1.gc.Children` backward, from the last index down to 0. It casts each child to a `Rectangle` and removes it unless its `Name` is "background". Then it casts the child to a `Line` and removes it if the cast succeeds. The comment says images are removed too, probably further down the loop. The logic is fine. The trouble is that `cv` reads like "canvas", and it holds a `Rectangle` cast result. `lvv` means nothing at all. I'll rename them `lRect` and `lLine`. The `l` prefix probably matches a local-variable convention used elsewhere, which still needs a quick check.

This is a pure rename. The backward iteration, the "background" exemption, the `as`-cast null checks and the `continue` after each `RemoveAt` all stay as they are. Both names live only inside the loop body, so nothing else needs to change. I also need to confirm that neither new name shadows an existing field in the class. No new test is needed. Any existing check that "background" survives a clear while other rectangles and lines are removed should still pass unchanged.